The example DS1401 platform should accept variable descriptions of its own board type for one processor or several. It should reject other types. After switching descriptions, its substitutes must match the current system, and updates must not be double-reported.

Today the platform exposes Substitutes as SubstituteSingle whenever that is non-null, and only otherwise the members of MemberCollection. The single substitute is reused across descriptions, so it probably stays set after a multi-processor description replaces a single one. Substitutes would then list the stale single substitute instead of the processor members. I also need the platform to say which SDF platform types it takes. I will override MatchesSdfPlatformType to compare the type with ProvidedPlatformType.ToString() and ignore numberOfSubVariableDescriptions, since one part and many parts are both valid here. For Substitutes, I will gate the single case on IsSingleSystem as well rather than rely on the reference alone.

In the base adapter, the facade handlers go onto the reused single substitute each time. They must be removed first, or one update gets counted twice. The old DSCDaqMpSystem should be disposed before a new one is made. Tests should check these cases:
- A DS1006 description is rejected.
- A single description gives IsSingleSystem.
- Three parts give three members in order.
- Removing the description clears every part.
- Exactly one update arrives after a second single description.
- The old DAQ system is disposed.